The connection report has no way to say how each member is supported. Today the support helper only draws support visuals into the scene. In a report, a reader wants a short text per member that names the internal forces its support carries, for example "N-Vy-Vz" for a pinned end and "N-Vy-Vz-Mx-My-Mz" for a fixed one. It should show "-" where the member is unsupported, or where it is not a bearing member in a capacity design. The report also needs to know which end of the member the support is at, and whether both ends are supported.

Right now `SetSupports` reads `beam.StaticBehavior` and returns early in two cases: when it is `BeamSegmentEndFlags.None`, and when `IsMaxCapacity` is set and the member is not a bearing member. Otherwise it builds visuals and adds them to `SupportVisuals`. The helper never produces any description, so the report side cannot ask it what the support is. I don't want a second, parallel piece of logic elsewhere that decides whether a member counts as supported. That would drift away from the capacity-design rule this helper already applies. So I am adding an `IsReport` mode to the same helper. In that mode `SetSupports` fills a read-only `ReportSupport` string and returns before any visuals are made.

The description keeps the same capacity rule: a non-bearing member in a max-capacity design gets "-". Otherwise I go through N, Qy, Qz, Mx, My and Mz in a fixed order and keep each one that `endType.AllowsInternalForce` admits. Qy and Qz are printed as Vy and Vz so the text matches the usual shear notation. The rest use the enum name. If none of them is kept, which probably covers `None`, the text is "-", so the report never shows an empty cell. This needs the `SyneLin.Connections.Data` namespace for `InternalForces1D`. `AreBothBeamEndsSupported` and `IsEndOfBeam` are plain settable properties for the caller to fill in; the description logic does not read them yet. The caller that builds the report still needs a look to set `IsReport`. It probably takes the position of the end from the new `SupportedEdges` data on the member.

Tests should pin several things down. A pinned member gives "N-Vy-Vz" and a fixed one gives "N-Vy-Vz-Mx-My-Mz", with the order stable. A non-bearing member under `IsMaxCapacity` gives "-" even when its flags allow forces. `None` gives "-". And in report mode `SupportVisuals` stays empty.